When an OperationHandler is built without its lookup table, GetIDByOrigID, GetNumberColumns and creating an operation from an original ID throw, because they read dictionaries that were never filled. The handler should fall back to the database instead, and a test should cover that path.

Right now the constructor calls PopulateDictionary only when useLookupTable is true, so origIDs and OpRanges stay null otherwise. GetIDByOrigID, GetName and GetNumberColumns call TryGetValue on those fields with no null check. Create adds to origIDs after its insert. So a handler built with just a connection fails on its first lookup, even though each method already has a database query to fall back on. Filling the dictionaries anyway would throw away the point of the flag. A null check in front of each TryGetValue lets the existing SQL fallback do the work, and Create can add to the cache only when the cache exists. The doc comment and the constructor comment that describe the null dereference need rewording too.

The test builds a handler from ConnectionHandler.GetConnection() with the single-argument constructor and checks it against the same fixture the service test uses. GetIDByOrigID(11) should give 1 and GetNumberColumns(1) should give 4. GetOrCreateByOriginalOpID(12) should give 10, which probably returns the existing row rather than creating one. That still needs a look.